The PER encoder/decoder in this type file is hard to read and review. The fragmentation threshold appears as a bare 16384 in many places. Many locals have names that say nothing or mislead: `td`, `j_p2`, `byte_j`, `union`, `b1`, `i2`. In the REAL decoders, a variable called `eLength` holds the exponent format, and `E` holds the mantissa length. There are also copies of `octets` that add nothing, and a redundant cast. I want the code to say what it means, with encoded and decoded output unchanged bit for bit.

The file encodes and decodes PER values: bit strings, octet strings, character strings, SEQUENCE OF, object identifiers, REAL, and constrained whole numbers. Every fragmenting loop compares against a literal 16384, either `while ((fragSize = getMaxFragmentSize(remain)) >= 16384)` or `while (length >= 16384)`. This is the 16K fragment unit of the length determinant. Written as a bare number, a reader has to recognise it, and nothing ties the many copies together. I will compare against a named constant for 2^14 instead. Before I use it I have to confirm that it exists with value 16384 in this class or one it inherits from, and add it if it does not. Only the name changes. The `>=` comparisons stay exactly as they are.

The bigger readability problem is the local names. In the OID decoder, `td` collects base-128 subidentifier bits, so I will call it `arc`. In the character writers and readers, `j_p2` is an index into the permitted alphabet on one side and a character value on the other, so I will name it `charIndex` or `charValue` to match. `byte_j` is the left shift that places the trailing partial byte, so it becomes `shift`. `byteSize_j` is the byte count of the last fragment, so it becomes `lastByteSize`. `byteSize2` does not clash with anything in its branch, so it can simply be `byteSize`. In the BigInteger paths, `union`, `b1`, `j_2`, `j_3` and `i2` become `number`, `octet`, `twoOctets` and `index`. Before I reuse a name such as `index`, `octet` or `byteSize`, I have to check that no outer variable of that name is in scope. C# rejects that kind of shadowing inside a method.

The two REAL decoders are where a name actively misleads. `eLength = header & 0x3` is not a length. It is the exponent-format field, and the switch on it decides how long the exponent is. `E` is then set to `length - ELength - 1`, or `- 2` when the exponent length octet is present. That is the number of mantissa octets, because it sizes `nb`, which feeds `bytes2unsignedlong`. Anyone reading `E` would take it for the exponent. I will rename these to `eFormat` and `nLength` in both the int and ulong variants, and leave `ELength` as it is. The `nLength < 0` guard and its message stay the same.

In the constrained-whole-number code, the case 3 branches copy `octets` into `td`, `ibValue` or `ints`, and then pass the copy, cast to uint, to `orderOfDist`, `numOfBits` and `numOfOcts`. The copy does nothing, so I will pass `(uint)octets` directly. `ulong c = (ulong) s;` also has a cast that is probably redundant, since `s` looks like it is already ulong in that method. I need to confirm its declared type. If it is signed, dropping the cast would not compile, or would change how the value converts.

I am choosing to rename locals instead of extracting helpers, even though the case 3 blocks and the two REAL decoders are clearly duplicated. Merging them would change control flow and make this harder to check. Here I want each edit to be mechanically verifiable as a rename or the removal of an alias. Deduplication can come later, on top of readable code.

Nothing outside this file should need to change, because only local names and a literal are affected. Tests should pin down that behaviour is identical. Round-trip bit strings, octet strings, character strings and SEQUENCE OF at lengths of 16383, 16384, 16385 and multiples of 16K, and compare the bytes with current output. Decode REAL values that use each exponent format, including the case with an explicit exponent-length octet. Decode OIDs whose first arc falls under 40, between 40 and 80, and at or above 80. Encode and decode constrained whole numbers in the indefinite-length case, both aligned and unaligned.